The protobuf plumbing used by the message classes has unclear names: the message interface, writer, reader, size calculator, wire-type enum and the wire-type-mismatch exception all go by numbered identifiers. Reading a decode loop or a stack trace says nothing about what failed. I want these types referred to by descriptive names everywhere the message classes use them, so that a wrong wire type on a known field reads as a protobuf error in logs. Encoding, decoding and error behaviour must stay exactly the same; this is purely about readability and diagnosability.

Right now this file brings in the protobuf helpers through local aliases: ISmartObject, PbWriter, PbDeserializer, PbSizeCalculator and PbFieldType point at identifier1022, identifier1048, identifier1046, identifier1047 and identifier1026. Each generated decode loop switches on the field number, checks the wire type, and if a known field arrives with the wrong one it throws identifier1041.identifier1042(fieldNumber, "FieldName"). This is deliberate, and a comment says so: a mismatched known field is treated as malformed and stops decoding instead of being skipped. The behaviour is fine. The problem is only that none of these names tell a reader what they are.

I'll give the underlying types descriptive names: IProtoMessage, ProtoWriter, ProtoReader, ProtoSize, WireType, and ProtobufException with its nested InvalidWireType. Then I'll repoint the aliases. In this file the local alias names stay as they are, so PbWriter, PbDeserializer and the rest keep working unchanged in every method body. Only the alias targets and the throw sites change. I could drop the aliases and spell the new type names throughout, but that touches every Serialize, Deserialize and size method for no gain. Keeping the aliases keeps the edit small and easy to review. The throw sites can't hide behind an alias as written, so each one becomes ProtobufException.InvalidWireType with the same field number and field name it has today.

The other message files get the same treatment, with one wrinkle. Several of them alias the enum as WireType. Once the real type is named WireType in PlayerIOClient.Internal, that alias is redundant, because those files already sit in that namespace and the name resolves directly. So I'll delete the alias there. This file calls it PbFieldType, so here the alias stays and only its target changes. DictionaryConverter still points at identifier29. Renaming that is a separate concern, and I'll leave it alone.

Things to watch. The exception's constructor must keep its (int, string) shape, or every throw site breaks. Anything that catches the old exception type by name, in retry or error-reporting paths, probably exists somewhere and has to move to the new name. I need to search the whole project for identifier1041, identifier1042 and the other numbered names, because any leftover reference will fail to compile. If anything reflects over type names or logs them, it will now see different strings. That is part of the point, but it still needs a look. The throw-versus-skip logic doesn't change: known fields with a bad wire type still throw, and the default branch still handles unknown tags as before.

The further files not covered above need the same mechanical update: the type declarations themselves, and any remaining message classes that use the old aliases or throw sites. The compiler is a good safety net here, since a missed reference won't build. I'll make sure every file compiles cleanly after the rename rather than relying on a text search alone.

For tests, I want the behaviour pinned down rather than the names. Round-trip a few messages through the writer and reader, for example one with repeated ClientInfo pairs and a nested PlayerInsightState, and check they are byte-identical to before. Feed a known field with the wrong wire type, such as GameId as a varint, and assert that decoding throws InvalidWireType carrying field number 1 and "GameId". Also confirm that an unknown field number is still handled by the default path and doesn't throw.